In non-campaign starts, the opening hand has no building-upgrade card. A player therefore can't try upgrading a structure until a bullseye or a level-up pack happens to hand one out. New players should start with one structure-upgrade card alongside the other starter cards, so upgrades can be tried straight away.

The default save template in Prefabs builds the CardInventory JSON as a string. It always gives one CardStructGun1. When campaign is false, it also adds three CardTechSoldier1, three CardGrantTickets1, one CardOpenBullseye1 and one CardUpgradeAccel1. CardUpgradeStructure1 is not in that list, so a fresh non-campaign player has no way to upgrade a building until a card pack drops one. The simplest fix is one more entry, with a count of 1, inside the same campaign-gated literal. That keeps campaign starts unchanged. I need to keep the trailing comma and spacing so the concatenated JSON stays valid before "newCards".

The BuildingJobTests case that drags CardUpgradeStructure1 onto HouseTech1 currently broadcasts GiveCards to grant the card first. With the card in the starting hand, that grant should go, and its comment should say the card comes from the starting hand. The test should pin down that playing it starts the UpgradeTask and leaves a count of 0, which proves exactly one was in the hand. Other tests that count cards in the starting inventory probably need a look.